The bulk update service methods misreport and mislog their work. The "设置属性03/04/05", "设置批量属性", "按编号设置批量属性" and "批量更新实体" calls should return the total number of rows they changed. Today they return zero or only the last entity's count. Their operation logs should record what actually changed. For "设置属性05" updating by id, passing plain object values should work instead of failing on a cast, and each record should be updated once, not twice. Callers depend on the count to confirm the update happened. The same fix applies to every OneCard service class that uses this pattern.

In this people service, the per-id loops in the 03, 04, 05 and batch-property methods call peopleManager.SetProperty and throw away its result. The by-code batch method does the same. Whatever returnValue holds when the method returns has nothing to do with the work done. "批量更新实体" is worse in a different way. It assigns returnValue = UpdateEntity(entity) on each pass, so only the last entity's count survives. It also calls GetUpdateLog after the update has already been written. The log is therefore probably built by comparing the new entity against already-updated data, and it shows little or no change.

"设置属性05" has two more problems. When the key name is "id", it casts values straight to string[]. values is probably an object[] from the caller, and in that case the cast throws at runtime unless the array really was created as a string[]. After that, the method calls SetProperty((object[])ids, parameters) to update every row at once, then loops and calls SetProperty per id again. Each row gets written twice. Because the bulk write happens first, GetUpdateLog inside the loop reads data that is already changed, so the logged difference is probably empty.

My fix is to make the per-id loop the single place where writes happen. I'll accumulate each SetProperty or UpdateEntity result into returnValue with +=. In "批量更新实体" I'll move the log capture before the update. In 05 I'll build ids with Array.ConvertAll and Convert.ToString, which accepts any element type. Then I'll drop the bulk SetProperty call.

I considered the other route the code suggests: keep the bulk call and remove the loop's write. That would give one round trip and its return value could be the count. But per-record logging needs the before-state of each id, and that has to be read before any write. Putting the bulk write after the loop would separate logging from writing for no real gain. Keeping one write per id next to its log entry is simpler and matches the other methods.

Edge cases need some care. I need to check that returnValue is initialised to zero before each loop, because += on a leftover value would over-count. Convert.ToString on a null element probably yields an empty string. That id then matches nothing and adds zero, which is acceptable but worth knowing. Non-string ids such as numbers now pass through instead of throwing. In the by-code method, one code can match several rows, so the total can exceed codes.Length. Callers should treat the result as a count of affected rows, not of inputs. The transaction handling around these loops stays as it is.

The same pattern exists in the other generated service classes: ticketkind, tbticketsalepay, tRoomUseInDate and probably more. They need the identical treatment so callers see consistent results. For tests, I'd check that updating N existing ids returns N from each method. I'd check that "批量更新实体" returns the sum across entities rather than the last count, and that its log entries contain the old-to-new changes. I'd also call "设置属性05" with name "id" and an object[] of ids, and confirm it doesn't throw, updates each row exactly once, and logs a non-empty change.